The WebOffice client's pre-inform hub methods (SaveEData, AddEDataToCoverDoc, RemoveEDataFromCoverDoc, the PI package add/remove/get/send calls and the change feeds) still name their types by old namespaces: LordaLia.PreInform.DocService.Interface for the e-data and PI package types, and LordaLia.WebOffice.Dom.Core for the cover document header. The hub's contract now takes its pre-inform types from PreInform.DocService.Interface. The client should use exactly the types the hub's contract declares, so that it builds against the hub and hands its arguments and results through unchanged.

Today the pre-inform section of the client, under the PreInformHub banner, is a set of thin wrappers. Each method passes a delegate to TryTwice and returns what that delegate returns. The signatures spell out fully qualified types: LordaLia.PreInform.DocService.Interface.EDataInfo, EDataHeader, PiPackageHeader and PiPackageInfo, plus List forms of them for GetEDataChanges, GetEDataForCoverDoc and GetPiPackageChanges. The two cover-doc methods also take LordaLia.WebOffice.Dom.Core.CoverDocHeader.

The hub's new service interface is the problem. It inherits ICoverDocsService, IPiHubService and ITWService, and it imports PreInform.DocService.Interface, a root namespace with no LordaLia prefix. The wrappers forward to that contract, so their parameter and return types have to be the contract's own types. If they name a different namespace, the wrappers no longer line up with the operations they forward to. For CoverDocHeader I am moving to LordaLia.WebOffice.CoverDocHeader. Before I settle on it, I need to confirm that the cover-doc operations in IPiHubService declare that same type, because the hub file also imports LordaLia.WebOffice.Dom.Core.

I could have added a using alias, or kept the old types and converted them field by field inside each wrapper. A conversion layer would add a copy on every call for data that is meant to be identical. It would also drift whenever the contract gains a member. So I would rather the client simply speak the contract's types. I keep the namespace prefix in the signatures and do not import PreInform.DocService.Interface wholesale. Several of these short names, such as EDataHeader, could clash with types from other imports in the same file, and the qualified form makes it obvious which contract each method belongs to.

There is one edge case in C# name lookup. The class sits inside namespace LordaLia.WebOffice.Client, so a reference that starts with "PreInform." is looked up outward first: LordaLia.WebOffice.Client.PreInform, then LordaLia.WebOffice.PreInform, then LordaLia.PreInform, and only after that the global PreInform. If any referenced assembly still defines a LordaLia.PreInform namespace, the reference will bind there and fail to find DocService. I need to check that no such namespace remains. If one does, the signatures need a global:: qualifier. CoverDocHeader has a similar concern: LordaLia.WebOffice.CoverDocHeader must not be shadowed by something in LordaLia.WebOffice.Client.

Other code has to follow. Every caller of these client methods that builds or consumes the old LordaLia.PreInform types needs to move to the new namespace, and so does any proxy or channel interface the delegates call through. I also need to look through the rest of the file and its siblings for remaining LordaLia.PreInform or Dom.Core.CoverDocHeader references. Those probably belong to the same move even where this section does not touch them. The method bodies themselves should not need to change as long as the channel type they call is the hub contract.

A test should pin down that the parameter and return types of each PreInformHub wrapper are exactly the types of the matching operation on IPiHubService, checked by reflection. That way a future namespace move on one side fails loudly. A second test should round-trip an EDataInfo and a PiPackageHeader through the client against a stub hub and assert that the same instances come back without conversion.